Elementwise XOR on numeric arrays (int, and the other element types) does not give a correct logical exclusive-or result. Each element should be true exactly when one of its two operands is nonzero and the other is zero. This must hold for all supported element types and broadcast shapes.

The Int32 worker under the Xor inner loops derives from BroadcastingLogicalBase and defines nothing except its shared Instance. Its comment says all behaviour comes from the base class, so the per-element rule is whatever the base supplies. I still need to check what that default is, but it is not an xor, so results come out wrong. The same gap exists in the workers for the other numeric types and for complex, so I am fixing all of them together. The base keeps the broadcasting, and each worker only supplies its element rule by overriding Operation.

The rule must be logical, not bitwise. I compare each operand with zero and then compare the two booleans. A bitwise version like testing a^b against zero gets 1 and 2 wrong: both values are nonzero, so the answer should be false. For float and double, NaN is unequal to zero, so it counts as true, and -0.0 counts as false. Complex compares against default(complex). I am also shortening the doc comments to say only that the base broadcasts.

Tests should cover (0,0), (0,5), (5,0) and (1,2) for int, a scalar broadcast against a matrix, NaN and -0.0 for floating types, and a complex value with only an imaginary part.